Selecting a Metadata node in the process view shows nothing. The panel that should render there is switched off because it no longer compiles: it still refers to counter scopes and field kinds by names that no longer exist, such as the per-unit, per-procedure and per-procedure-unit scopes and the number kind. The panel should build against the current scope and kind names, keep its existing labels, counter rows and preview wording, and appear again when a model's Metadata node is selected. Without it, users cannot view or edit a model's metadata from the process page.

MetadataPanel branches on MetadataCounterScope and MetadataFieldKind in several places. The counter-state rows, CounterStateCount, the UnitCounterFields filter, PreviewMeaning, MetadataKindLabel, KindConsequence and CounterScopeLabel all switch or compare on members named PerUnit, PerProcedure, PerProcedureUnit and Number. Those names are stale. The scopes are now probably Model, Unit, Procedure and ProcedureUnit, and the numeric kind is Numeric, so the file fails to build. Because of that, the Process component keeps its MetadataPanel element parked in `//~` comments. Its Metadata case renders nothing and carries a note that it is waiting on the panel compiling. I'll confirm the enum definitions before editing.

The fix is to use the current member names in every one of those switches and comparisons. The code does suggest another route: add the old Per* and Number names back to the enums as aliases so this file compiles untouched. I don't want that. It would leave two spellings for the same value, and later switches could list both by accident. The rename has already been made, and this panel is what still lags behind it.

I will change only the member names, not the resource keys. "Metadata_ScopePerUnit", "Metadata_ScopePerProcedure", "Metadata_ScopePerProcedureUnit" and "Metadata_KindNumber" stay as they are. They are display strings, and renaming them would mean touching every localisation file for no gain. The `_` default arms need care because they keep working silently. CounterScopeLabel sends anything that is not Model, Unit or Procedure to the procedure-unit label. MetadataKindLabel treats anything that is not Text or Numeric as sequential. The UnitCounterFields filter returns false for Model, Procedure and anything else. PreviewMeaning treats everything other than Model and Unit as a procedure meaning. None of these defaults change. The real risk is a wrong name: a stale name would fail to compile, but an arm or `==` comparison against the wrong current member would not. So I'll check each comparison by hand, in particular the Unit test in the counter rows and in CounterStateCount, which must agree with each other.

Once the panel builds, the Process component's Metadata case should be restored. It should open MetadataPanel with Page set to this page and Model set to the selected model, key it on the model's Id so switching models builds a fresh panel, and close it. The sequence numbers 363 to 365 can stay as they were. The parking note goes away with it. The Automation case remains parked; that belongs to a separate panel.

A test should render the process page with a Metadata node selected and assert that the panel appears. It should pin down CounterStateCount: a Unit-scoped counter contributes exactly one row, and a ProcedureUnit-scoped counter contributes one row per applicable procedure. It should also check that a Unit counter with Required set but no applicable procedure is still kept, and that a ProcedureUnit counter with no applicable procedure is dropped. Finally, a small mapping check should confirm that Numeric and each scope still produce their existing labels.